When a knowledge-builder stage runs inside a battery, tapping the done panel's quit button should move the battery on to the next stage exactly once. Today the stage after it can be skipped, because the quit advances the battery more than once. The existing host test cannot catch this: it runs a single round and ends the battery right after. The same run should also work across more than one round, including the round feedback panel shown between rounds. Batteries that put knowledge builders before other stages must play every stage in order.

At present the knowledge-builder done panel's button does three things: it calls the view delegate's DoneSelected, removes its listeners, and then calls BatteryManager.AdvanceBatteryStage itself. The delegate's DoneSelected calls onDone. Its comment says the panel ends the log and advances the battery, so that path probably advances the battery as well. One tap therefore appears to advance the battery twice. The current test would never notice, because knowledge builders is the only stage. After two advances the battery has run out either way, and the test only checks that the editor's run button is back.

I'll drop the call from the done view so that the path through onDone is the single owner of "end the log and advance". I prefer that over removing the advance from the delegate side. The delegate is also where the log is finalised, and advancing the battery belongs with that bookkeeping, not with a button handler. I'll also reword the comment on DoneSelected so that it names the mode panel as the owner. Before I settle this, the onDone wiring still needs a look, to confirm it really advances the battery and does not depend on the view doing it.

To make the double advance visible, the test has to follow knowledge builders with more stages. I'll add two instructions stages, "After" and "Last". After quitting, the host must show "After"; one continue must show "Last"; a second continue must bring back the battery editor. If the battery jumped twice, "After" would never appear. I'll also check that the battery log holds exactly two Instructions entries and exactly one KnowledgeBuilders entry. Using Single on the KnowledgeBuilders line means a duplicated summary fails the test instead of passing quietly.

I also want the test to cover more than one round, since the round boundary is where the flow branches. The round feedback panel between rounds is the pre-trial feedback panel. In the host it isn't registered as its own container yet, so it can't be shown through its container the way the trial feedback and done panels are. I'll set its container in the KnowledgeBuildersScene setup alongside the other two. Going by the flow I'm encoding in the test, the panel is tapped twice between rounds: once past the score and once to start the next round. I'll spell that out in a comment.

With Rounds set to 2 and Trials to 2, the plan is a right and a wrong answer in round one, then two right answers in round two. That should give four trials, three correct and one incorrect. The trial log should carry trial numbers that keep counting across rounds, together with a round field. The test pins trial 1 in round 1 as incorrect and trial 3 in round 2 as correct. That checks both the numbering and the round tagging, not just the totals.

The answer sequence now repeats four times, so I'll move it into a small helper, AnswerKnowledge. It clicks the right or a wrong choice, waits, and dismisses the trial feedback. Then the test reads as the round structure it exercises, and the helper sits beside KnowledgeChoice, which already picks the choice.